In the EtherCAT controller code, several identifiers have misleading or misspelled names. There is a doubled "TargetTarget" in the target-speed download method, the per-axis loaded-flag arrays are called things like "pvs" and "load", and there is a list named "indics". These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behavior.

This controller builds a per-device array of per-axis loaded flags and adds it to isLoadedMap. The local holding it is called pvs, which says nothing about what it is. The sibling controller calls the same thing load, and it also builds a list named indics and uses a variable called index that is really a tuple, next to another called i that is the real index. Here, the property-changed switch calls DownloadTargetTargetSpeed, which only parses ViewModel.TargetSpeed and updates the PDO target velocity. The doubled word is plainly a typo. None of these names leaks into behavior. The bool array is still sized by device.Info.AxisCount, cleared and added under device.Number, so this is a pure rename.

I'll use axisLoaded for the flag arrays in both controllers so they read the same, DownloadTargetSpeed for the method, and indices, tuple and index in the other file. I'm not adding helpers or restructuring. I need to update every caller of DownloadTargetTargetSpeed, and the method is private, so any callers are within this class. I also want to grep the project for any reflection or string use of the old name. A build is the real check. Any existing behavior tests should pass unchanged.